Closing the GPRS DalsaTia programmer window currently shuts down the entire application, not just that window. It should close only itself after releasing the serial port, so the rest of the application keeps running. Also, on a first run, the program's working folder under My Documents should exist early in startup, before the remaining setup work, not only at its very end.

The routine that runs when this form closes calls ComPortClose() and then Application.Exit(). Releasing the port is right, but Application.Exit() tears down the whole process. That is wrong once this form is one window among others, for example alongside a separate About window. I will keep ComPortClose() and drop the exit call, so closing the form ends only the form. The other option, keeping the exit behind some condition, has nothing in the code to base the condition on. I still need to check that the startup or main-form settings end the application when the last main window closes, so nothing is left running with no window.

The check-and-create of the "Brirobex-bg Programmer_GPRS_DALSATIA" folder under MyDocuments currently runs late in the initialization, after things like PasswordIndex = 4. I will move it up to just after ReadSettings() and setting TimerSerialPort.Interval, before LoopCounter = 0. That way the folder probably exists before any later setup step tries to use it. The DirectoryExists guard stays, so a run where the folder already exists is unchanged. A test should cover two cases: on a clean profile the folder exists as soon as setup finishes, and closing this form frees the COM port without ending the application.